The product detail page fails when it builds the variant selection controls. The data keys bound to the variant selection list now expose the group's field type under a different name, and option names are now localized values rather than plain strings. The page should pick the right control type for each variant group and list each option once, in a stable order by option ID and localized name.

Right now the ProductVariantSelectionListView item handler reads the field type from the data key through Constants.DataKeys.ProductVariantGroupFieldType. The sibling display templates are switching to reading "FieldType", so the bound column has probably been renamed, and this lookup would then miss. I'll read dataKey["FieldType"] directly, matching the sibling templates, instead of adding another constant. It would be worth confirming that the DataKeyNames on the list view include FieldType. The group ID lookup through Constants.DataKeys.ProductVariantGroupID stays as it is.

The option list is projected into anonymous objects of ProductVariantGroupOptionID and Name, and then Distinct() is applied. With Name now a localized object, Distinct probably compares it by reference, so duplicate options could slip through. I'll group by ProductVariantGroupOptionID and keep the first entry of each group. That dedupes on the ID alone. Ordering by x.Name would also compare localized objects, so the secondary sort uses Name.GetValue(). A test should bind a group whose options repeat across several variants and check that each option appears once, ordered by ID. A second test should check that a RadioButtonList field type produces the radio control.